The menu page's panels (change device, team switch, serial code, terms of service, scenario test) are only reachable in tests by building their prefabs directly. That bypasses the menu page, so nothing shows that its buttons open those panels. The menu page should open each panel from its own button. The scenario test button should appear only for a debug player, and tests should reach panels through the menu as a player would.

This test reaches the scenario test page by calling StackViewFactory.Create on the ScenarioTest prefab straight into the page container. It never goes through the menu page, so the button that should open the page, and the rule that only a debug player sees it, go unchecked. Other tests do the same for ChangeDevice, ScenarioSwitch, TermOfService and BeforeLoginCheckDlg. I am giving the menu page a component with one Button per panel. Its Start handler wires each button to the matching factory call and sets the scenario test button active only when GameConstant.IS_DEBUGPLAYER is true. Tests then reach the panels by tapping those buttons.

In this test I go through run.ToMenu() and assert that scenarioTestBtn is active, because this run is a debug player. Then I tap the button and wait with run.Until for ScenarioTest to exist, since the page might not appear in the same frame. The side-menu test should pin down the other side: for a normal player the button is inactive. The Factory using statements become unused in the sibling tests.